The VPN controller's CLI restart daemon lives under a misspelled namespace, "Copntroller", next to the real "Controller" namespace. Code that uses it has to spell out the typo. The daemon should sit in the correct controller namespace so references read cleanly and the misspelling stops spreading.

Right now the controller class in Selmenex.Vpn.Controller declares mCliRestartDaemon as Copntroller.CliRestartDaemon and builds it the same way in the constructor. That works only because the daemon's file declares namespace Selmenex.Vpn.Copntroller, which is a typo. The daemon in turn names its process field with the fully qualified Selmenex.Vpn.Controller.Process.IVpnCliProcess, even though its constructor parameter already uses the short IVpnCliProcess. I'll fix the daemon's namespace instead of adding a using alias or another workaround, because the alias would keep the typo alive.

With the daemon in Selmenex.Vpn.Controller, this file can refer to it as plain CliRestartDaemon in both the field and the constructor. In the daemon I'll shorten the field type to IVpnCliProcess. That probably depends on an existing using for the Process namespace, which I still need to check. I also need to search the project for any other reference to Copntroller. There are no behaviour changes, so the real test is that the project builds and the existing controller tests still start and stop the daemon as before.